MainForm's print, preview, page setup, exit, about, refresh and language-mode handlers, and the right-click handling on the results list, are tied to controls the form no longer has under those names. As it stands the form does not build. Even once it builds, clicking the buttons and menu items would run none of this code. Each handler should fire again from the control it now belongs to on the current form. The handler bodies should stay exactly as they are, so printing, previewing, page setup and closing work from the toolbar, menus and list again.

Each handler in this part of MainForm is wired with a Handles clause that names a control. PrintFirstDocument and PrintSecondDocument listen for ButtonClick on PrintPictureBox and PrintToolStripButton. The retry and preview handlers listen on a set of PrintAll… and PrintPreviewAll… menu items. The page setup, exit, refresh and about handlers use PreviewPageToolStripMenuItem, PageSetupToolStripMenuItem1, ExitToolStripMenuItem, RefreshToolStripMenuItem and AboutToolStripMenuItem. The three SelectMode handlers use the OutputSelectedItemsToolStripMenuItem entries, and ListMouseUp uses EntryListView.MouseUp.

The form's controls now carry other names. ListMouseUp itself touches SettingsMenuItem, ImportMenuItem, DeleteButton and EditButton. In VB a Handles clause needs a WithEvents field of that exact name. Every clause that still points at an old name is a compile error, and these handlers are why the form will not build.

I can fix this in two ways. I could rename the controls back in the designer. That would break the code that already refers to the new names, and I would have to edit it all. Or I could move the wiring into AddHandler calls in the constructor, which is a bigger change than the problem needs. So I keep the Handles style and point each clause at the control that now stands in that place. The two print handlers go to ViewSplitButton and ExportSplitButton. The retry and preview handlers go to ExportMenuItem, OpenMenuItem, AboutMenuItem2 and QuitMenuItem. Page setup goes to HelpMenuItem and OpenMenuItem2, exit to ToolsMenuItem, and the refresh check to CollapseMenuItem. About goes to HelpMenuItem2, the three modes go to LockMenuItem, UnlockMenuItem and ReloadMenuItem, and the mouse-up handler goes to ResultList. The method names and bodies stay as they are, so anything that calls them by name still works.

There are some type constraints. ButtonClick is an event of ToolStripSplitButton, so ViewSplitButton and ExportSplitButton have to be declared as split buttons. If either is a plain button the clause will not compile. ListMouseUp takes MouseEventArgs and checks e.Button, so ResultList must raise MouseUp with that signature, and a ListView does. Each target name has to be declared WithEvents in the designer. I also need to make sure none of these controls is already wired to the same method by AddHandler somewhere else. If one is, the handler would run twice: two print dialogs, or two calls to Close.

The pairings are not self-evident from the names. ExitClick ends up on ToolsMenuItem, and PageSetupButtonClick ends up on HelpMenuItem. Before I trust each mapping I should check each new control in the designer to confirm it is the one that takes over that action. The handler bodies show the intent. ExitClick only calls Close(). PreviewFirstDocument and PreviewSecondDocument set PreviewDialog.Document to ReportDocument and SummaryDocument. The SelectMode handlers set AppState._searchFilter and call RefreshFilteredList.

A test should first confirm that MainForm builds. Then each control should reach its handler. Clicking the main part of each split button should open the print dialog for its document. Each preview item should show the matching document. Both page setup items should call ShowPageSetup. The exit item should close the form. The refresh item should take the MsgBox branch when AppState._selectedIndex is above 0. Each mode item should leave the expected filter token in _searchFilter. A right-click on ResultList should copy the enabled state of DeleteButton and EditButton onto SettingsMenuItem and ImportMenuItem. Each test should also confirm that its action fires exactly once per click.